The tests read private fields through the reflection helper's generic typed getter, which the test setup probably no longer provides, so they stop building. They should read those fields through the helper's plain field access and still assert the same values.

Right now the SeaCucumber throw test reads the thrown cucumber's "Speed" with DynData's Get<Vector2>. The jelly spawner test reads the spawned glider's "bubble" flag with Get<bool>. Other test files use the same pattern. My guess is that the typed generic getter is going away from the helper we use or is no longer available there. That leaves the string indexer, which returns object. The indexer is the form the code already uses elsewhere, for example when it assigns m["beatIndex"].

So I read through the indexer and cast back to the field type: Vector2 for "Speed" and bool for "bubble". The cast is an unboxing cast, so it only works if the stored value has exactly that type. That holds for Vector2 and bool fields. A wider or narrower field type would throw here, where the generic getter might have coerced it. In the glider test, the && still short-circuits when no glider is found, so a null glider is never indexed. The assertions compare the same expected values as before, (100, -40) and !temporary. Only the way the field is read changes.